The ELTARIO (sell-out) report printed from its own screen shows the wrong numbers. For a sale of 2 units totalling 100,00, the printout shows the quantity divided by a thousand and the value divided by a hundred. Only the report printed from that screen has this problem. The printout should show each item's quantity and value exactly as sold, for example 2,00 and 100,00, and 3,00 and 90,00. People reconcile sell-out with the manufacturer from this paper, and numbers a thousand or a hundred times too small make it useless.

The sell-out report starts from negDocumento.sbAbreTelaRelatorioEltario, which opens frmRelatorioEltario. Pressing btnImprimir there sends the report to the printer. The data comes from sales documents in TBDOC with their items in TBDOCIT: QTDMAT is the quantity, VALTOTAL the item value, and CODMAT the barcode. The operation type in TBPNF marks each document as a non-return sale. On paper the quantity comes out a thousand times smaller and the value a hundred times smaller than what is stored.

The factors are exact: a thousand for quantities and a hundred for values. That is what fixed-width interchange layouts use for implied decimals, three for quantity and two for money. My guess is that the print path applies a conversion meant for the sell-out file, either dividing numbers that are already real decimals or reading fields that were first written in that scaled integer form. I still need to follow the print routine to find where the division happens and whether the file generation shares the same code.

The fix I want is for the printed report to use the real quantity and value, formatted with two decimals in the Brazilian style. Any scaling belongs only in the export file. One option the code suggests is to multiply the values before handing them to the printer so the later division cancels out. I am rejecting that because it keeps the wrong conversion in the print path and would break again as soon as someone touches either side. If the file export and the printout share a formatting helper, I will separate them so the exported file keeps exactly its current layout.

There are edge cases to keep in mind. Fractional quantities such as 2,5 must print as 2,50 and not be rounded away. Values with cents must keep them. Formatting has to use a comma as the decimal separator. Documents with several items must still show one line per item, with the item's quantity and value. I also need to check that no message box appears during printing, because an error dialog could hide the fact that nothing was printed.

The test should go through the real screen. It inserts a customer, a manufacturer, a salesperson, a sales operation type, two products whose last supplier is that manufacturer, and one document issued on 2026-12-01 with today as its exit date, with two items: barcode 7891000000021 with quantity 2 and value 100, and barcode 7891000000022 with quantity 3 and value 90. A timer presses btnImprimir on frmRelatorioEltario. On the print dialog it presses the accept button, since the default printer is the PDF printer. It also records the text of any message box and closes it.

After that, the test waits for a new PDF in the cups-pdf output folder and converts it to text with pdftotext. It asserts that no message was recorded. It then checks that the line with each barcode contains 2,00 and 100,00, and 3,00 and 90,00, respectively. Matching on each barcode's own line makes sure that the quantity and value really belong to that item and are not just numbers that happen to appear somewhere on the page.